The tests cover the program's menus and buttons but not the print-related items. Page Setup, Print Preview and Print Tape can break without anyone noticing. Add coverage that checks each opens the expected dialog and that printing actually sends the edited program lines to the page. On machines with no printer installed, the coverage should instead confirm the user is told so.

The test class already drives the form through helpers such as Set, Click, Field and Menu, which probably returns the text of any dialogs a menu item opens. Nothing yet exercises pageSetupToolStripMenuItem, printPreviewToolStripMenuItem or printTapeToolStripMenuItem. Under Mono, printing and preview only work through an installed CUPS printer, so a test that assumes a printer fails on bare CI machines. I branch on PrinterSettings.InstalledPrinters.Count. With zero printers I assert only that Page Setup reports "No printers are installed." and return.

With a printer, I check three dialogs: Page Setup shows "Page Setup", preview offers "Close", and Print Tape shows a "Print range" dialog that I confirm with Ui.Press("OK"). To prove real content reaches the page, I load two lines into textBox9 and hook PrintPage on printDocument2. Each time it fires, I record the plines field joined with "|". Preview and print should each fire once, so I expect exactly two identical entries, "N10 G00 X1.0|N11 M30". The expected split on CRLF is my inference and still needs checking.